Saved job documents lose the stored-procedure step's settings when they are reopened. The pre-DML and post-DML failure actions and the execute timing come back as the defaults (AbortJob and BeforeJob) instead of what the user chose. Loading should restore the saved choices, and documents that lack these entries should still get the existing defaults. The same should hold for the other connector steps that store similar options.

The deserialization constructor reads m_OnPreDMLFailure, m_OnPostDMLFailure and m_Execute by calling info.GetValue with the enum type itself (TDSPCRObjectIcon.TDSPPrePostActions or TDSPExecute) and then casting. Each read sits in a Try whose Catch assigns a default. So any failure to convert the stored entry looks exactly like an old document without the field. The user's choice is replaced with AbortJob or BeforeJob, and nothing reports the error. I think the stored entry is probably a plain integer, or at least not something the formatter converter can turn into the enum type. Reading it as the enum therefore throws, and the fallback hides that. I should check how GetObjectData writes these keys to be sure.

I'll ask GetValue for GetType(Integer) and keep the CType to the enum on the result. An integer request should work whether the entry was stored as an Int32 or as a boxed enum, because an enum converts to Int32 and an Int32 does not convert directly to an arbitrary enum type. A missing key still throws, so the Catch defaults stay correct for older documents. An unknown number is cast without any range check, just as before. The same read pattern appears in the DB2, Netezza, OLE DB, Teradata FastLoad and MSSQL steps, so they get the identical change. A test should save each step with non-default values and reload it, confirming the chosen values come back. A second test should load data without these keys and confirm the AbortJob and BeforeJob defaults.